The fight HUD built for the battle scene has a fire button but no pause button, so a player cannot pause a fight or leave it partway through. I want a pause button that appears once the fight starts and opens a pause screen. That screen should have an Exit button with a label that leaves the mission, so fights can be abandoned the way the game expects.

Right now FightHud.Create takes the "Hud" object, builds the fire button inside the movement container, and wires its press and release through EventTrigger entries that call both the button and the player's controller. Nothing under the Hud handles pausing, so the controller that expects a pause button, a pause screen and an exit label is never created. I'm adding a "Pause" child that carries PauseButtonController, created through FightScene.Add. Under it go a PauseButton with Image and Button and a PauseScreen with an Animator. Both start inactive, because the button should show only once the fight starts (probably the controller activates it) and the screen should show only on demand. The Exit child of the screen gets a Text label, assigned to the private _exitButton through StartObjects.Set. Then FightScene.Fill handles the remaining fields.

For the clicks I'm using PersistentClick with a target and a method name rather than the EventTrigger Entry helper. Entry mirrors the pointer-down and pointer-up calls the editor saves on the fire button, while these are plain button clicks on OnClick and ExitFromMission. The store panel's Buy button wires itself up with PersistentClick too. I'm putting this in a small Clicked helper since it's needed twice. A test should check that both the button and the screen start inactive, that clicking the button reaches OnClick, and that Exit reaches ExitFromMission.